Nearly every method, constructor and event accessor in the photo import manager carries a forced no-inlining attribute. Sibling classes have the same thing: the file transfer task, the video import manager and the backup service. None of these methods needs that. It stops the JIT from inlining small helpers such as the one-line AddWebTask forwarder, RetryTaskById and the empty OnDownloadTaskFinished. It also clutters the code. We want the no-inlining hints dropped across these classes so the JIT can make its normal inlining decisions. Behaviour must stay the same, including the synchronized locking on the event add/remove accessors.

In this class, PhotoImportManager, almost every member has [MethodImpl(MethodImplOptions.NoInlining)]. That covers NextTaskId, GetInstance, the private constructor, all the Add*Task methods, StartTask and ResumeTask, the download and transfer callbacks, both NotifyStateChanged overloads, RestoreTask, the *ById helpers and ShowDelayed. The add and remove accessors of the ImportStateChanged event carry NoInlining | Synchronized. Nothing in the method bodies needs to avoid inlining. None of them inspects its own stack frame or relies on a distinct frame for diagnostics. So the attribute only prevents the JIT from folding tiny methods into their callers. Examples are AddWebTask, which just calls AddWebTaskWithUserAgent with a null user agent; RetryTaskById, which calls StartTaskById; and the empty OnDownloadTaskFinished.

The fix is to delete the NoInlining attribute wherever it stands alone. Where it is combined with Synchronized, I drop only the NoInlining flag. The event accessors keep [MethodImpl(MethodImplOptions.Synchronized)], because that flag is what serialises concurrent Delegate.Combine and Delegate.Remove on ImportStateChangedHandler. Losing it would introduce a race on subscribe and unsubscribe. I could instead rewrite the accessors with an explicit lock, or use a field-like event. That is a separate behavioural change with its own locking semantics, and it is not what this task asks for.

Removing NoInlining changes no semantics in the method bodies. The explicit Monitor.Enter calls on mLockObj and mId2Import stay exactly as they are. The static GetInstance keeps its unsynchronised check-and-create. That is an existing concern, but it is orthogonal to this change. One subtlety is that inlining can change what appears in stack traces from exceptions or logging. If any logging probably derives caller names from the stack, it may now report the outer method. I should grep for StackTrace or StackFrame usage before assuming nothing depends on frame identity.

The same cleanup applies to the sibling classes. In the FileTransfer task, the TaskItem getter, the constructor, the callbacks, Run, Stop and the path helpers lose the attribute. The transfer progress event's add and remove keep Synchronized only. In the video ImportManager, the CurrentTaskID getter still uses lock(lockObj) internally. The constructor, the finalizer and the handlers lose the hint, and ImportStatusUpdated keeps Synchronized. In the backup service, the handler setters and the paused-file-path pair lose it, and the InterruptedTaskResponse accessors keep Synchronized. There are more files with the same pattern. I should sweep the solution so the codebase ends up consistent, and check that each MethodImplOptions flag combination leaves any non-NoInlining flags intact.

If a file ends up with no remaining MethodImpl usages, its using System.Runtime.CompilerServices directive may become unused. That is harmless but worth tidying only if nothing else there needs it. Here the event accessors still use MethodImpl, so the directive stays.

Testing should pin down behaviour rather than inlining. Adding and removing ImportStateChanged subscribers from several threads at once should still leave the handler list consistent. Task IDs from NextTaskId should stay unique under concurrency. AddWebTask should behave exactly like AddWebTaskWithUserAgent with a null agent. RetryTaskById and RemoveTaskById should still ignore unparsable IDs. A reflection check can assert that the event accessors still report MethodImplAttributes.Synchronized and no longer report NoInlining.